In the PetFace class, the private helper that returns a spring-smoothed value for each eyelid and pupil channel has the single-letter name G. The name says nothing about what it does, so the face update code, where it is called ten times in a row, is hard to read and review. The helper should get a descriptive name that makes clear it returns a spring-smoothed value toward a target. Behaviour of the eyes and lids must stay exactly the same.

Right now PetFace has a one-line private method, G, that takes a key, a target and dt, looks up the SpringFloat for that key through Sp, and passes all three to SemiFunc.SpringFloatGet. The per-frame update blends the left and right eye states. It then calls G for the upper and lower lid closed percentages, the upper and lower lid angles, and the pupil sizes of both eyes, and hands the results to Rot and Pupil. The logic is correct, but a reader has to jump to the definition to learn that G means "advance this spring toward the target and return its value." That makes a block of ten dense calls harder to check than it needs to be.

I'm renaming G to Sprung. It reads naturally inside the argument lists, for example Rot(_upXL, Sprung("ul", ...)). It keeps the calls short enough that the block stays aligned and easy to scan. I considered folding the lookup into Sp, or inlining SemiFunc.SpringFloatGet at each call site. Both would either change what Sp means, since it returns the SpringFloat itself, or repeat the Sp lookup ten times. A plain rename keeps the helper's single job.

This is a pure rename. The signature, the body, the spring keys ("ul", "ll", "ur", "lr", "zul", "zur", "zll", "zlr", "pl", "pr") and the order of calls all stay the same. Nothing outside the class can call the method because it is private, but I'll still search the class for any other use of G so none is left behind. No behaviour should change, so no new test is needed. A quick in-game look that blinking and pupil motion still work is enough, along with a clean compile.